The drawing component's colour-cycling routine and its clear/fill checks are hard to read. The periodic colour method has an unclear name that does not match the comment saying it changes myColor. In the sampling checks, the step variables have swapped names: the one holding width / 10 is named for the y axis but steps along x. The "white area" counter actually counts unfilled pixels, and the ratio is just called nums. Please give these clear, accurate names so the logic can be maintained safely. Runtime behaviour must stay exactly the same.

The class starts a repeating callback every 0.05 s with InvokeRepeating. It does this once at setup and again in the branch that rebuilds eraseTex and the sprite. The callback is a private method named changemMaiCo, whose meaning is unclear. The comment above the call already says it only changes myColor in SEVEL mode, and the method body checks for MODE.SEVEL. So changeMyColor describes it accurately. checkClear and checkFill sample the texture on a roughly ten-by-ten grid. The variable cacy holds eraseTex.width / 10 but is the step for the i loop over width, and cacx holds the height step for j. The names are swapped. I'll call them stepX and stepY. In checkFill, white_area counts sampled pixels where coverTex has alpha above 0.02 but eraseTex differs from coverTex. Those are unfilled pixels, so unfilled_area fits. nums is that count divided by all_pixel, so unfilled_share says what it is. The threshold of 0.1 stays as it is.

The one real risk is the method rename. InvokeRepeating finds the method by a string name. If I rename the method and miss one of the string literals, the compiler won't complain. The colour cycling would just stop working at runtime for that path. So both InvokeRepeating calls must change to "changeMyColor" along with the declaration. Any CancelInvoke, Invoke or SendMessage elsewhere that uses the old string would break quietly too. I still need to search the project for "changemMaiCo" before I'm done. The method is private, so outside callers by reference are unlikely, but string-based calls don't care about access level.

I'm deliberately keeping this a pure rename. I'm not touching the loop bounds, the alpha thresholds, the pixel comparison or the return paths. That way any difference in behaviour can only come from a typo. I considered replacing the string with nameof, which would remove this class of error. But I'm keeping the same call form here to limit the scope of the change. The local variables are confined to their methods, so renaming them has no effect outside.

To check the result, I'll confirm that in SEVEL mode myColor still changes on the 0.05 s schedule. That should hold both after initial setup and after the texture is rebuilt. In other modes it should stay unchanged. checkClear and checkFill should return the same results as before on the same textures. In particular, checkFill should still return false when more than a tenth of the covered sample points differ.